The paged lookup cache in the telvelio.shared namespace carries some needless noise. Its time-key getter stores the computed value in a local only to return it on the next line. The lookup and clear paths name their page copies "tempList" and declare throwaway variables just to receive removed items. Please tidy these spots so the intent reads at a glance. Behaviour must stay exactly as it is: same keys, same promotion of found items, same clearing.

The time-key getter rounds the UTC hour down to a multiple of lifeSpan and builds the year-month-day-hour integer. It assigns that to timeKey and then returns it, so I can return the expression directly. In the lookup method, a copy of pagesList is taken under lookUpLock and called tempList. The loop then walks pages from index 1, skipping the first. When an item turns up there, the method removes it from that page with TryRemove into a dummy tempItem. It then promotes it into the first page with AddOrUpdate. ClearItem does the same thing: it copies the list under the lock and calls TryRemove with a dummy on every page. I'll rename the copy to snapshot, because the point is that it is a point-in-time copy taken under the lock, not scratch storage. I'll also switch the dummy out-variables to discards, since the removed value is never read.

I'm deliberately not touching anything else. The `if (i != 0)` check inside a loop that starts at 1 is always true. I leave it alone because this is a rename-and-inline pass. The locking and the copying of the list stay as they are. The arithmetic of the time key is unchanged, so existing keys line up. Discards need a C# 7 compiler, which I should probably confirm for the project. No other file needs to change. Existing tests for lookup promotion, ClearItem and the page-rotation key should pass untouched. A quick check that a found item ends up in the first page is enough.